The optional-field code in our UserManager message classes uses names that mislead readers. In Load, `_optional_id` holds only the low three bits of each entry's leading ushort, which pick how many bytes to skip; it is not a field id. In Save, `optional_descriptor_` is simply the count of optional entries, written as zero. Several hand-maintained message classes repeat this code. I want clear names applied consistently across them, so the wire format is easier to follow. The behaviour and byte layout must stay exactly the same.

Today Save ends by writing a single byte, `optional_descriptor_`, set to 0. The comment beside it says Load reads that byte, and the Load loop runs `_optional_count` times, which fits the byte being a count. For each entry, Load reads a ushort called `_flag`, masks it with 0x0007 into `_optional_id`, and skips a byte, short, int or long for values 0 to 3. For value 4 it reads a 4-byte length and skips that many bytes. The name `_optional_id` suggests a field identifier, but the value only chooses a width class. That is why the nearby comments describe flags and ids and read awkwardly.

I will rename the count to `optionalCount`, the ushort to `optionalTag` and the masked value to `wireType`. I will also change "id" to "type" in the comments so the comments match the new names. I considered pulling the skip loop into a shared helper, since the same block appears in every message class. I am keeping this to renames only, so the wire behaviour cannot drift. Each class is edited by hand, so every class with this pattern needs the same edit, including files I have not opened yet. `_optional_length` and `bRequareByteOrder` stay as they are. The comment saying values 5 to 7 match no branch stays accurate. That gap is a separate issue and deserves its own look.

A test should round-trip each message through Save and Load and check that the bytes are identical to those written before. It should confirm the trailing count byte is still zero. It should also feed Load entries of types 0 to 4 and check that the fields after them still parse.